The `Terminal` constructor's named argument for deciding whether a string is accepted is being renamed, and the grammar rules that build terminals by name no longer compile. These call sites need to use the new parameter name so the grammar-driven parsing keeps building and behaves exactly as before.

In this grammar definition, two `Terminal<string, GrammarParsingResult>` instances are built with a named `predicate:` argument. One accepts strings matching "[0-9]{1,2}" and the other accepts "[0-9]{3}". Each maps the string to a `GrammarParsingResult` with `NumberStyle.Arabic` and `Int32.Parse(str)`, and a comma terminal from `MatchString` sits between them. The constructor parameter is now called `fnAccept`. Because these calls pass the argument by name, they break at compile time. The only fix needed is to rename `predicate:` to `fnAccept:` at both sites, leaving the lambdas untouched. Passing the argument by position would also compile, but it would make the intent less clear, so I keep the named form.

I should search the project for any remaining `predicate:` uses on `Terminal` or related types, since other rule files probably have them too. I won't change the regexes here, even though they look unanchored. A test only needs to confirm that the affected grammar still parses thousands-separated numbers the same way it did before the rename.